When the app can't read or apply its remote settings during startup (for example, a version value it can't parse), the failure happens inside the settings listener callback, and nothing catches it. The user never reaches a usable screen. Startup should fall back to the login page instead, the same way Initialize already does.

Right now the catch block in the listener callback discards the original exception and throws a new generic "Failed in getting AppSettings" exception. This runs inside the listener callback, so nothing upstream handles it. The app is left stuck and the error is lost. Any failure in the try, including int.Parse on VersionTracking.CurrentBuild or a malformed remote value, ends up there. The comment above the parse also claims the error is rethrown, so it needs updating.

I won't wrap or rethrow more carefully, since no caller can act on it. Instead I'll mirror Initialize: wait briefly with Task.Delay(500), then navigate to "/NavPage/LoginPage". This keeps one fallback path for both places. A test should boot with an unreadable setting, probably a LatestAppVersionNumber like "1.0.3", and assert that LoginPage appears. It should restore the settings afterward so later tests are unaffected.